The braille-file loader tests check back-face text only for KML, in a separate fact that duplicates the loading setup of the per-format theory. Nothing confirms that NAB, BSE, BES, BET or BRL files come back without a back face. A loader that wrongly filled in back-face lines for those formats would go unnoticed. The per-format test should also state the expected back-face line of page 1 for every format: the KML text where it exists and nothing for the others. That puts all format expectations in one place.

LoadBrailleFile_ReadsEachFormat already loads one sample per extension. For each it checks cell, line and page counts, the first braille line, the extended-dots line of page 1 and the file name. Back-face coverage sits apart, in LoadBrailleFile_KmlReadsBackFace. That fact loads the .kml sample again and expects " KM" from NthPage(1).GetBackFaceLine(1) after trimming the end. The asymmetry means only one format ever has its back face examined.

I want to add a sixth theory parameter, back, and assert it against GetBackFaceLine(1)?.TrimEnd(), the same null-tolerant way the dots column is checked. KML gets " KM" and every other row gets null. That pins down that the non-KML loaders leave the back face empty rather than copying the front or filling in blanks. If a loader ever hands back an empty string instead of null, the test will show it. With that in place the separate KML fact is redundant and can go. It also asserted LineCR(1, 1) for KML, and that check leaves with it. I should confirm that line-CR behaviour is still covered somewhere, probably by the test that checks LineCR on the neighbouring sample, before I accept losing it.

Folding this into the theory is better than writing one more fact per format. The theory already carries the shared setup and names each format in one row, so a new expectation is just one more column. The Make helper and the sample files need no change; only the InlineData rows, the method signature and the assertions grow.